The drawing code declares an odd alias that renames System.Boolean as BooleanDataType and uses it for one parameter of AddVerticalLine. All the other flags in the same signature use plain Boolean. This makes the signature inconsistent and confusing to read. The file should use the standard Boolean type throughout, with no behavior change.

At the top of the file, a using directive maps BooleanDataType to System.Boolean. Inside the Music.ImageScore.Drawing namespace, AddVerticalLine takes isShowTickLine as BooleanDataType, while isTickLine, isBarTickLine and isBeatTickLine right next to it are declared as Boolean. The reason for the alias is unclear. It adds nothing, because it resolves to the very same type, but a reader has to stop and check what it means. I want one spelling for the type everywhere.

I'll change the parameter to Boolean and remove the alias directive. The alias is file-scoped, and the only use I know of is that parameter, but before deleting the directive I still need to search the rest of the file for BooleanDataType so the build doesn't break. The other aliases (Bar, Duration, ToggleButton) have real purposes, so they stay. The underlying type is identical, so callers and overload resolution don't change. A successful build is the real check here. Existing drawing tests, if there are any, should still pass without any changes.